The file upload and download code in the domain.files area is hard to read and maintain. Local names are misspelled or meaningless, such as BlobAcount, dbSript, reles, t1 and imgfile, and some values are converted to a type they already have: a string gets ToString called on it and the upload data is copied into a new array. Other files in the same area are getting the same cleanup. I want this file to use clear, correctly spelled names and no redundant conversions. Upload, blob URL, error and zip download behaviour must stay exactly as it is.

This file has two paths I care about. The first is the upload path. When UseBLOB is set, it parses BlobServer into a CloudStorageAccount and gets a container named after NameContainer plus the month and year, lowercased. It uploads FileData under newFileName and records the blob's AbsoluteUri both in FileReLoad under "URL_BLOB" and in response.blobUrl. If reqDone.Errors is not empty, it throws using the first error. The second is the download path. It runs a query against W_ARCHIVO_DOWNLOAD for the token and downloads each C_ARCHIVO through DataUtils.DownloadFile, quietly skipping any that fail. Then it writes every result into a ZipArchive entry named after nameFile.

Nothing here is broken. The problem is readability. BlobAcount and dbSript are misspelled. reles, t1 and imgfile tell the reader nothing, and imgfile suggests the entries are images when they can be any file. Better names make the code say what it does: BlobAccount, dbSQL, archivos for the list of downloaded files, archivo for each one, and zipEntry for the entry being created. The Spanish names match the comments and the naming used across this module, and the sibling files are getting the same kind of renames (fila, tabla, frase).

The conversions need more care than the renames. Uri.AbsoluteUri is already a string, so calling ToString on it does nothing and can go. Passing reqDone.Errors[0] straight to the Exception constructor only compiles if Errors holds strings. I need to confirm that type before relying on it, but if it does hold strings, the message stays the same. FileData.ToArray() is the riskiest change. If FileData is already a byte array, ToArray only makes a needless copy, and UploadByteArray can take it directly. If it were a stream or a list, dropping the call would not compile. So I need to check what FileData is declared as before changing this. I'm not going to rename the parameters or fields these methods use, such as FileData, DestinoDB and NameContainer. That would reach past this file and risk breaking callers.

I considered a larger cleanup: pulling the blob upload into its own helper, or changing the silent catch around DownloadFile. That would change behaviour or structure, and the goal here is a change that is obviously behaviour-neutral and easy to review. The token escaping and the query text stay exactly as they are, and so does the container naming expression.

For edge cases, renaming loop variables inside the zip block must not capture or shadow anything else in scope. I have to check that nothing else in the method is already called archivo, archivos or zipEntry. The ZipArchive over compressedFileStream is opened with leaveOpen true, and that stays unchanged. Passing the same byte array instead of a copy is fine, as long as the upload does not modify the buffer and FileData is not changed at the same time elsewhere. That is unlikely inside this method.

A test should check that the behaviour is the same. Uploading through the blob path should still store the same URL_BLOB value and blobUrl, and the uploaded bytes should match the input. A reqDone with errors should still throw with the first error's text. Downloading a token with several files, including one whose download fails, should still produce a zip with one correctly named entry per successful file and the same contents.